The plugin exception factory files (SparkPost, Twilio, Teradata, Salesforce, SendGrid and others) do not build. The resource class import and the display attributes do not resolve. They should compile again, with every factory still registered under its existing display code.

Each plugin exception file imports `PelneRex.Plugins.Exceptions.Globalization.UserExceptions` with a plain using directive. `UserExceptions` is probably the generated resource class, not a namespace, so that directive does not bind. The factories also read localized messages from its static properties. The fix there is `using static`, which brings those properties into scope unqualified. The factory attributes are written as `Shared.ExceptionDisplay`. Inside `PelneRex.Plugins.Exceptions`, `Shared` resolves to `PelneRex.Shared`, but the attribute probably lives in `PelneRex.Shared.Exceptions`, so the lookup fails.

I'll qualify every attribute as `Shared.Exceptions.ExceptionDisplay` rather than dropping the prefix. That keeps the uniform, fully spelled style these files use and avoids any ambiguity with the `Exceptions` namespace they sit in. The attribute arguments stay exactly as they are, and the same edit applies to every plugin file. A test should confirm the project builds and that reflection still finds each `ExceptionDisplay` entry with its code, for example `Plugins-Twilio-C13E5F8B`.